The form user controls, starting with xConfigurationsFormUserControl, have public RegisterUserControls and Initialize methods that are not tied to IBusinessComponentUserControl. The project should build and these methods should run whenever a control is driven through that interface.

Each control already has public RegisterUserControls and Initialize(mode As DeklaritMode, foreignKeys As DataRow, isCopy As Boolean) subs. Their signatures look like the interface's, but neither carries an Implements clause. VB.NET does not bind members to an interface by name the way C# does. So if the class declares Implements IBusinessComponentUserControl, which it probably does, the build fails on unimplemented members. Even if it compiled, calls made through the interface would never reach these subs. I could drop the interface from the class instead, but the host code probably drives these controls through it. So I will add an explicit Implements clause to each member and keep the existing bodies, the OnBuiltUp attribute and the ChangeBinding-first ordering in Initialize.

The same fix belongs in the xSuburbs, aTestTypes, aWeldTypes, aPasses and aOrderJobs controls. There it also covers ChangeBinding and ResumeBindingPostUpdate, and aOrderJobs uses the fully qualified interface name. In this file, ChangeBinding and ResumeBindingPostUpdate also still need a look. Each Initialize signature must match the interface exactly, and some files spell DataRow and DeklaritMode with full qualification, which is fine. A test should confirm that the project builds. It should also cast each control to IBusinessComponentUserControl and call Initialize, then check that the binding moves onto the controller's DataSet.